When the customer ID in a DATEV personal-account export is long enough to hit the field's maximum length, the closing double quotation mark gets cut off. The value then arrives as a malformed quoted field. The export should shorten the number itself and always keep both quotes, so the row parses correctly.

For the CustomerId field, the code wraps contact.OtherDirectedNumber in double quotes with PluginExportTranslator.AddDoubleQuotationMark and only then applies LeftMax(fieldSpecification.MaxLength). This means the quotes count toward the limit. If the number is near or over MaxLength, the left-truncation keeps the opening quote and drops the trailing characters, including the closing quote. The result is an unbalanced quoted value in the export row.

The fix is to apply LeftMax to OtherDirectedNumber first and quote the truncated value. The quotes then always frame the content, and the limit applies to the data itself, which is probably how MaxLength is meant for DATEV fields. One side effect is that the emitted text can be up to two characters longer than MaxLength. I should check how other quoted fields in this translator handle the limit so they stay consistent. I also need to confirm that LeftMax copes with a null OtherDirectedNumber, since it is now called on the raw value. A test should export a contact whose number exceeds MaxLength and assert that the output is the first MaxLength characters wrapped in quotes. A second case should cover a short number to show it is unchanged.